The story objective that picks an enemy building as a target can pick a building that belongs to an allied faction, because today it only excludes the player's own faction. The target should only ever be a building of a faction that is hostile to the player's team. Otherwise the objective asks the player to go after an ally.

The code first confirms that some faction not on the same team as `faction` is still in `FactionState.Playing`, using `Helper.IsSameTeam`. It then ignores that team notion when choosing the building: it takes the first building in `world.BuildingManager.Buildings` whose `faction` differs from ours. So any teammate faction other than ours qualifies, and an allied building can become `target`. The fix is to filter the buildings with the same `!Helper.IsSameTeam(b.faction, faction)` test. I am not switching to `b.faction == enemy`. The comment says `enemy` only proves that some hostile faction is still playing, and the target may belong to any other faction. The comment needs a small rewording to say "hostile" instead of "any other".

Edge case: if every remaining building is on our team, `FirstOrDefault` returns null and `target` is null. That can also happen today, so how callers handle a null target still needs a look. A test should place allied and hostile buildings, with the allied one first in the list, and check that the hostile one is chosen.